The "build a user folder with backslashes" step is written twice: ZipTests keeps a private helper, and the move-file test in OutsideTests repeats the same NewFolder(...).Replace("/", "\") inline. The IoMap-trait tests should share one definition so they all build user paths the same way.

Today ZipTests has a private shared UserFolder that calls NewFolder and swaps "/" for "\". That gives a path the way a Windows user writes it, which the program then joins with "\" under MONO_IOMAP=all. The move test in OutsideTests does the same thing by hand for both the source and the destination folder. Two copies can drift apart. A third IoMap test would probably copy it again or reach into ZipTests.

I'm moving UserFolder into the FormDriver module next to NewFolder and making it Public. Both test classes then call it without qualification, and I delete the private copy from ZipTests. The move test calls UserFolder("move") and UserFolder("moved"). The behaviour is unchanged, so the existing assertions still cover it. I'm also rewording the comment on the unprepared form. It should say the move needs no session folder, rather than blaming the C:\FileFilter folder.